The gauge alignment enum pairs the member `Out` with `Inner`, and that mismatch makes the public API confusing. The inward value should be named `In` so it mirrors `Out`. Rendering of marks and ranges aligned inward must look exactly as it does now.

In this file, C1GaugeAlignment.Inner is used in two places, and both do the same thing: they shift startLocation and endLocation back by startWidth and endWidth. One is a compound condition that checks lgi.YAxisInverted. When the axis is inverted, Out triggers the shift; otherwise the inward value does. The other is a plain check in a later method. Renaming the member to In means updating these references so the logic stays the same. The condition with `&&` and `||` keeps the same structure, so inverted-axis behaviour does not change either.

The enum declaration and any other code in the project that uses Inner still need a look and must be renamed too. Designer-serialized forms and saved gauge definitions may store the string "Inner", so loading old files probably needs a mapping or an obsolete alias. A test should render inward-aligned items with the axis normal and inverted, and check that the computed locations match the current output.